The test scene built for the mini-game has nothing to show a round's result. The game now ends a round by showing a result card, then Try again and Continue, and only moves on to the challenge flow after Continue. The built scene has no result-card component, and its Try again / Continue buttons are already visible from the start with empty labels. As a result, end-of-round tests cannot run, and they cannot check that the buttons stay hidden until the card has shown. The scene should match what the game expects: cards and buttons present but hidden until needed, with the button labels filled in.

The scene builder fills a controller's fields by reflection from a few tables. "MiniGameController.PersistentComponents" currently lists six types: background, header, round timer, close button, game over and PostGameStandardButtons. Because that name contains "component", MakeEntry creates each entry as a prefab. Every prefab starts active. The Nested table re-parents only list fields, and the loop that does the re-parenting casts the field value to IEnumerable of Component. A single-valued field cannot be nested that way.

The need comes from the flow code. NameSearchFlow now calls controller.PostGameCards.StartAnimating. Only after that does it call controller.PostGameStandardButtons.Show, and Continue runs the end action. The controller therefore needs a PostGameCards entry, and that entry needs at least one MiniGameHighscoreCard in HighscoreCards. I will add PostGameCards to the persistent components just before PostGameStandardButtons, probably so that sibling order matches the game's layout. I will also give HighscoreCards a single card. The test waits for the card's ContentParent to be active, so the card's Icon, Header, SubText and ShareText need to sit under ContentParent. The cards themselves need to sit under PostGameCards.Content. Hiding one parent then hides the whole card, which is the purpose of the Nested table.

Those card fields are single values, not lists, so the nesting loop has to change. If the value is an IList, it is handled as before. Otherwise the value becomes a one-item list. The parent is indexed only when it is also a list. Items and parents can each be either a GameObject or a Component, so I will pull the existing "GameObject or Component, take its transform" logic into a small helper and use it on both sides.

Initial visibility has to match the game. The test asserts that no PostGameStandardButtons is active before the round ends, and asserts it again after Continue. I could add a hide call inside each test. I would rather have the scene be saved hidden, the way the game ships it. So I will keep a short list of prefab types that start inactive (PostGameStandardButtons) and a list of fields whose objects start inactive ("PostGameCards.Content"). The prefab is deactivated right after creation, before its components are added. That probably also keeps its Awake from running until it is shown; that is worth checking against how the component initializes itself. Showing PostGameCards.Content becomes the job of PostGameCards itself.

The button labels are currently left empty. A small caption table will give TryAgainButtonText "TRY AGAIN" and ContinueButtonText "CONTINUE". These are applied after Fill, so a caption does not get overwritten. The cast to Text assumes both fields are Text; any caption key added later must also be a Text field, or the cast will throw.

The tests should establish three things. At the end of a round the card appears with its content active, while Try again / Continue are still hidden. The buttons appear only after the card. Continue hides both and brings up the challenge flow, with no further board started. Try again should start a new round each time it is pressed, and the card should reflect the score against the best; the reworked end-of-round test covers that. I also need to check that the NameSearchFlow reset of _questionIndex holds across repeated Try again.